The workspace module forms still refer to the workspace contracts and helpers by their old Velrato-prefixed names, while the shared workspace layer is moving to the Sila prefix. Each partial of the Sales workspace form, like the Accounting and Inventory forms, needs to use the Sila names consistently. This keeps the project building and the naming uniform, with no change in behaviour.

FrmWorkspaceSales is split across several partial files. Each partial repeats the Implements clauses for the module root, refreshable, activatable, lifecycle and persistent-view interfaces, and all of them use the IVelrato names. The quick-new handler looks up the generated sheet button through VelratoWorkspaceDynamicRibbonManager.FindGeneratedItemByKey. Once those types take the Sila prefix, every partial that names those interfaces has to switch to the new names, because the old names no longer exist. So I rename the five interfaces to ISila* here and switch the static lookup to SilaWorkspaceDynamicRibbonManager. The item key format, including the comment example "barWorkspaceInvoiceSheet3_12", and the enabled and visibility check stay exactly as they are.

I'm not renaming everything with a Velrato prefix. Types such as VelratoWorkspaceModuleShell, VelratoWorkspaceDeferredLoadCoordinator and VelratoWorkspaceModuleDefinition keep their names in the sibling forms, and this form probably uses them too, so a blanket rename would break them. The other partials of this class and the Accounting and Inventory forms get the same treatment. Any Implements member clauses in this class that still say IVelrato need a look. The check is a clean build plus one quick-new click that still opens a sheet.